The Steam PvP manager is full of bare numbers: callback and call-result IDs, lobby types, the friend filter flag, the reliable send type, the lobby-enter success code and the chat-member change bits are all literals or local consts. The largest accepted P2P frame size is also hard-coded inline, under two names. Related packet code keeps its own copy of the header size and a fixed packet-type range. These values can silently drift apart from the Steam SDK and from the packet codec. I want each value defined in one place, named once, and shared, with the behaviour left exactly as it is today.

Right now the manager passes raw integers everywhere it talks to Steam. The callback registrations use 333, 506, 505, 1202 and 1203. The call results use 513 for lobby creation and 504 for lobby entry. CreateLobby declares friends-only as 1 and public as 2 in local consts, and the friend list walk declares the immediate-friend flag as 4. SendPacket declares reliable as 2. OnLobbyEntered compares the enter response against a bare 1. OnLobbyChatUpdate builds its "entered" bit from a bare literal and its "exited-like" mask from shifted literals. None of these says what it means unless the reader already knows the SDK, and several are declared as local consts, each inside a single method's scope.

The packet size limit has the same problem. The receive loop declares both maxLogicalPacket and maxFrame as 49168. It drops anything larger and caps the growing receive buffer at the same number. The name maxLogicalPacket is misleading, because the buffer holds wire frames, not reassembled messages. The value is probably the codec's chunk payload plus its header, so it belongs to the codec. The reassembler also keeps a private FrameHeaderSize of 16. The codec's frame validation hard-codes a type range of 1 to 12 with a comment admitting it must track PvPPacketType by hand.

I'll move every Steam value onto SteamNative as named constants next to the structs and imports they go with, and reference them from the manager. That is better than keeping per-method local consts with better names, because the same IDs and enum values are needed wherever SteamNative is used. The codec already owns the frame layout, so the manager should use PvPPacketCodec.MaxWireFrameBytes for both the drop check and the buffer cap, and the reassembler should use PvPPacketCodec.HeaderSize. The codec's type check should bound on PvPPacketType.Handshake and PvPPacketType.RematchReady so the check follows the enum. I'll also tidy a few small things along the way. The handshake string has pointless interpolated literals. The discarded out size in the drop path isn't used. The codec's rawPayload variable is really the wire payload, possibly gzipped, so it gets renamed to wirePayload.

The values themselves must not change. Each new constant has to equal the literal it replaces. The change bits for left, disconnected, kicked and banned must be the same 1<<1 through 1<<4. kExitedLike stays a const uint, so those bit constants must be compile-time uint constants. The "entry wins" ordering in OnLobbyChatUpdate stays as it is. In the drop path, Math.Min(available, 65536) still resolves to the uint overload, because the literal converts implicitly. MaxWireFrameBytes is an int, so the buffer cap expression keeps its int result. The comparison with the uint available also still compiles. If MaxWireFrameBytes is not 49168, the acceptance limit moves, so that is worth confirming against the codec's chunk size.

Outside this file, the reassembler loses its own header constant. The codec needs HeaderSize and MaxWireFrameBytes to be accessible to other classes, and that still needs a check. The PvPPacketType bounds only hold if Handshake and RematchReady really are the first and last values. Anyone adding a packet type later has to keep that true.

Tests should pin down the behaviour. Every SteamNative constant should equal the literal it replaces. A frame exactly MaxWireFrameBytes long should be read, and one byte more should be dropped. The reassembler should copy the payload starting at the codec's header offset. Codec validation should accept Handshake and RematchReady and reject the byte values just below and just above them. An encode and decode round trip should also still reproduce both compressed and uncompressed multi-chunk payloads.